In the rikshaw stunt controller, two private fields have opaque names, addCheck and index. They do not say what they track: whether the time-up game-over has already fired, and how many respawns came from rewarded videos. Readers have to trace every use to find out. The fields should get names that state their purpose, and gameplay should not change.

Right now `addCheck` is set to true in Start. In the update loop it guards the block that runs once when `time` drops to zero or below: that block shows the interstitial ad, activates GameOverPanel and mutes audio, and it clears the flag so the block does not run again. So the flag really means "the time-up handling hasn't happened yet". `index` goes up each time a rewarded video finishes and the rikshaw is reset through `PosresetOnVideo.resetPosition()`. It counts rewarded respawns. Neither name says any of this, and `addCheck` reads as if it were about ads.

I'll rename them `timeUpPending` and `rewardedRespawns`. This is purely a rename: the same initial value, the same `<= 0.0f` comparison, the same increment point. Both fields are private, so other files cannot reference them, though I should still search this class for any remaining uses. Behaviour is the same, so a test should only confirm that game over still fires once when time runs out and that each rewarded reset adds one to the count.